The pause menu has no way to replay the current round. A player can only resume or go home. A replay should be offered that throws away the running round: its ducks and pending spawns go, the pause closes and time runs again. Separately, relaunching after leaving a scene should produce no errors from that scene's screens. Both behaviours should be pinned by the onboarding/pause tests.

Right now the pause test only covers Resume and PauseHome. The relaunch test also carries a note saying errors aren't asserted after Restart, because the unloaded scene's LevelSelectUiScript stays subscribed to the story tutorial. I'm adding a PauseReplay button that calls gameMaster.ReplayPressed. That starts a new round through InitGame, but when it comes from the pause the old round is still live. So InitGame has to notice the open pauseOverlay, cancel pending invokes, destroy existing "Duck" objects and call ClosePause, which should restore timeScale. Doing this inside InitGame rather than in a separate pause handler keeps a single path for starting a round. hideStar must also stop resetting timeScale to 1 while the pause is open. Otherwise a star animation ending during the pause would restart time.

For the tests, I rename the pause test and extend it. After pausing and pressing PauseReplay, there should be exactly one Duck (the fresh round's), no Resume button on screen, and Time.timeScale at 1f. Then pause and PauseHome should still reach the menu. For the relaunch test, I drop the stale comment and assert Host.Errors is empty. That depends on the unsubscription fixes, probably including LevelSelectUiScript, which I still need to check.